When a player has no server profile, or the profile can't be fetched, the game shows the "not connected" message but the loading screen never goes away. Underneath it the player is stuck and can't reach the HUD's home button to try again. These failure paths should leave the game in a state where the player can retry loading once the problem is fixed.

In the load coroutine, `loadProfileURI` splits the response and takes the first line as `profURI`. It then appends a trailing slash by reading `profURI[profURI.Length - 1]`. An empty first line, which is what comes back when the server has no profile, throws at that index. I need to guard that with an empty-string check so `profURI` stays empty. The caller can then treat empty as "no profile". After that, the coroutine has three early `yield break` exits: the empty-`vURI` case, the outer else branch, and the case where `data` is null or empty. None of them touches the loader, so the loading screen stays up.

I'll call `Mage.instance.loader.hide()` at each exit rather than restructuring the coroutine into a single exit or a try/finally. The exits differ: only one sets `Game.ErrorWhileLoading` and `Loading = false`. Keeping them separate leaves that state handling as it is. With the screen hidden, the HUD's home button can start the load again.

The existing load-error test for a user with no profile needs updating:
- `Game.ErrorWhileLoading` stays false.
- The preloader object is inactive.
- After copying a real profile into place and clicking the home button, the profile loads.